After the admin connection succeeds, only the client and entity template lookups become usable. The prospect, conflict check and workspace ownership selectors stay greyed out, so those settings can't be chosen. Separately, the admin password field opens pre-filled with "calc" and should start empty.

In the branch that enables the template lookups, only clientTemplateLookUpEdit and entityTemplateLookUpEdit get Enabled set to true. prospectTemplateLookUpEdit, conflictCheckTemplateLookUpEdit and workspaceOwnershipLookUpEdit are left however they started, probably disabled from the designer or an earlier reset. The user can't pick values for them even after the templates load. The fix is to enable those three in the same spot, next to the other two, so all five lookups change state together. I'm not adding a separate path for them. I should check whether a matching disable branch lists all five, so the states stay symmetric. The comment there warns that a duplicate template Id makes ToDictionary throw and leaves the lookups without a data source. In that case the three will be enabled but empty, the same as the existing two. I'm leaving that as it is here.

The designer setup also gives adminPasswordTextBox a Text of "calc". That leftover value shows up in the field, but it is set before adminTextBox_TextChanged is attached, so it does not fire that handler. Setting it to an empty string fixes that. A test should check that all five lookups are enabled after the templates load and that the password box starts empty.